Across the serializers, the variable that holds the buffer popped from ProtocolParser.Stack goes by different names: BW, sw, buffer, stack, msByteStack. This makes the generated message code harder to read and compare. Every Serialize method should use one consistent name for that popped buffer.

In ITCrossArenaFinalFightNotify.Serialize the method pops a pooled MemoryStream into a local called BW. It never uses it, and pushes it back at the end so the shared stack stays balanced. Other serializers do the same with sw, buffer, stack or msByteStack. A few, like ITCrossArenaFinalFightBpRes, actually use the buffer: they reset its length, serialize a BattlePlayer into it and copy size bytes out with GetBuffer. I'm settling on msField for all of them. It reads as the buffer for a nested field and avoids "stack", which is confusing next to ProtocolParser.Stack itself.

I could drop the unused pop/push in methods like this one. But the existing comment says the pair must stay, so this is a pure rename and behaviour stays as it is. The only trap is missing one of the uses. The Pop and the Push in each method must both carry the new name, and in BpRes so must SetLength, Serialize, Length and GetBuffer. Existing serialization tests should still pass byte for byte. A quick check that the stack depth is unchanged after Serialize would confirm the pop and push still pair up.